The interpreter details shown for a game are unreliable when several lookups happen in one session. DOS option lists can carry leftover entries, including Windows options, from an earlier read. A Windows query that fails to start the interpreter can wipe or corrupt the Windows options already read from the executable. An unrecognised game gets no matched-games list even when its interpreter version is known. Each lookup should show only that game's own options, a failed query should leave the extracted options alone, and matching by interpreter version should work for unknown games too. The tests should cover all of this.

Right now the SCI branch of the option parser fills the static `configs` and `flagList` collections without clearing them. A comment near the sort even says that entries from earlier calls stay in them. When a game has both a DOS and a Windows interpreter, the Windows options can leak into `flagsTxtBox`. The Windows query path also has problems. It only sets `sciWinFlagsTXT` when the read succeeds, so a failure keeps whatever value was there before. And the PE branch calls `Process.Start` with nothing around it, so a bad executable throws straight out of the button handler.

Matched games depend on `sciInterpVersion`. That value is only assigned inside the per-game loop, from `game.InterpVer` or `game.WinInterpVer`, when a known game matches. An unknown game therefore compares against a stale or empty version. I'll set it from `interpVer` before calling `GetMachedGames`, and drop the two assignments inside the loop.

While I'm in there, two smaller things. The loop that reads column 10 of `GameDefinitions` runs a regex over it even when it is empty, so I'll skip those rows. The LSCI batch hardcodes TSNEXEC.EXE, so it should use the interpreter's real file name.

I prefer clearing the collections at the start of each SCI parse over building fresh local lists. Other code probably reads these statics, and that still needs a look. Clearing them keeps that code working and removes the leak. For the Windows query, I'll reset `sciWinFlagsTXT` to empty before trying. The existing `IsNullOrEmpty` check then leaves `winFlagsTxtBox` as it was when nothing comes back, which gives the fallback to the extracted options without a separate code path.

The Windows test needs a real DOS game folder, so it becomes `Games.Sci()`, and it gets an SCIW.EXE built as a minimal PE32. That means "PE\0\0", padding, the 0x010B optional-header magic, and byte 0x3C pointing at offset 0x40. Giving it version 2.100.002 keeps it clearly apart from the DOS interpreter. The test should assert three things on load. The Windows version box reads 2.100.002. `flagsTxtBox` holds only the DOS options: videoDrv, soundDrv, custom and minmemory with its description. `winFlagsTxtBox` holds only videoDrv and winaudioSize. Then it switches to tab 2 and clicks `queryWinBtn`. The fake executable can't produce output, so the Windows options must be unchanged afterwards. The test also checks that no AppCompatFlags Layers value is left for the executable's path. Whether the existing code already removes the "~ 256COLOR" value after the query needs a look, because the assertion depends on it.

For matched games, "alone" needs to be a folder whose interpreter version, 1.000.999, matches nothing. So it gets only RESOURCE.MAP plus an SCIV.EXE carrying that string. A separate unknown `Games.Sci()` folder is then entered into the path box. That folder isn't in the known list, so the UI asks for a file. The test answers with its RESOURCE.MAP, and the second dialog is cancelled. The matched list must then contain both Match Quest 1.0 and Other Quest 1.0. That proves the version now comes from the interpreter itself rather than from a known-game match.

One edge case is the "official" row with no hash. It shares 1.000.060 and should still show up in the list. Rows with an empty version field must no longer break the scan.